When someone opens a Trading Central target's details from its card in the blotter feed, the screen is the same one the chart uses, and analytics report it as "TradingCentralTargetDetails". Because of that we cannot tell feed-originated visits apart from chart ones. Opening details from the feed should report its own analytic screen id, while the content stays the same and the chart's screen keeps its current id.

Today TargetBlotterContentViewModel's ShowDetailsCommand builds a TradingCentralTargetDetailsViewModel inline. It passes the story title, the symbol with the target price, the creation time formatted "HH:mm dd.MM.yyyy", the summary twice, MobileStrings.TradingCentral, the image and the trade view model. That class is sealed and has a fixed AnalyticScreenId, so the blotter has no way to report a different screen. I could add an analytics-id constructor parameter. Instead I'll unseal the class, make AnalyticScreenId virtual, and add a BlotterTargetDetailsViewModel subclass in the blotter namespace that overrides the id with "BlotterTargetDetails". The chart side stays untouched. Probably the navigation and view lookup are keyed by view model type, so I need to check that a subclass still resolves to the existing details view. Otherwise the feed would fail to open details.

The subclass takes the blotter item and derives the symbol/price string and the timestamp from item.TradingCentralTarget itself. This moves the formatting out of the content view model, and the navigation call shrinks to passing the item, story title, summary, image and trade. I must keep the exact format strings and CultureInfo.CurrentCulture so the displayed text doesn't change. The content view model then drops the TradingCentral.Details using, and its doc comment no longer mentions the chart's screen. A test should check that the blotter details report "BlotterTargetDetails", that the title, time and symbol/price text match the previous formatting, and that the chart's details still report "TradingCentralTargetDetails".